In the survey import, the grid lookups for the support id spell the column "Idsoporte", which probably does not match the column's actual name. They work only because lookups ignore case. Column names should be spelled exactly as the grid defines them, as across the other forms.

The import loop in FormMenuPpal walks DgImportacab from column 2 onward. For each field it calls graba_linea_encuesta with the field name, then either False (when SwBlanquea is set) or the cell value with DBNull turned into "". Both calls pass the row's support id, read through Item("Idsoporte", i). DataGridView column lookup by name ignores case, so this already finds the right column. Nothing is broken at runtime; the spelling is just inconsistent and misleading for anyone searching the code.

I'll change both lookups to "idsoporte", which I believe is the column's real name. I still need to confirm that against how DgImportacab gets its columns. Because matching ignores case, the values written should not change, and the DBNull handling and the SwBlanquea branch stay as they are. A test should run one import and confirm each saved line still carries the same support id as before, in both the blanking and the normal path.